The private helper that checks whether the web help can be reached is spelled "fncNetConect", with a letter missing. That makes it harder to search for and to read. Give it a correctly spelled name everywhere it is defined and called, without changing how anything behaves.

The form has a private method, fncNetConect, that returns a bool. It builds a probe from Settings.Default.HelpURL, and the comment notes that any failure counts as offline. It has two callers. One is the help path: on failure it shows a message box about not reaching the web HELP, and help then opens Operation.html from the local help folder beside the executable. The other is mainForm_Shown, which returns early before fetching the version from DownloadURL through WebClient. The only problem is the misspelling in the name.

I am renaming the declaration and both call sites to fncNetConnect and leaving the body and the "fnc" prefix alone, so it keeps matching the other helpers. I am not adding a wrapper under the old name, because the method is private and nothing outside this class can call it. I still need to search the whole project for any other call of the old name, including any that might live in designer or partial files. A successful build is the real check. Runtime behavior for offline and online is unchanged, so no new test is needed.